Qualifying a lead without a lead id crashes with a null reference before the plugin can handle the missing lead properly. Also, opt-in/out records created during a merge always point at the contact field, even when the surviving record is a lead, so lead merges lose their consent links.

In the QualifyLead handler, the trace call dereferences qualifyLead.LeadId.Id before the code checks whether qualifiedLead is null. A request without a lead id therefore throws a NullReferenceException inside the trace call, and the null branch right below it never runs. Using a null-conditional on LeadId keeps the trace line and lets the existing null check handle the case. Moving the trace after the check would also work, but I want the trace to log even when the id is missing.

In the merge path, each missing consentable gets a new vellavia_optinout record, and vellavia_contactid is hard-coded as the lookup. If mergeTo is a lead, that puts a lead reference into the contact lookup. I build the attribute name from mergeTo.LogicalName instead, giving vellavia_leadid for leads, which matches the vellavia_{person}id pattern the new tests use. This assumes a matching lookup exists for every entity that can be merged here, so I still need to check which entities reach this code. A test should merge into a lead and confirm the opt-in lands on vellavia_leadid, and another should qualify with no LeadId and confirm there is no null reference.